The Pico factory identity flow rejects a valid erase request. The user confirms the erase warning and picks the BOOTSEL board, and still gets "Confirm the erase warning and select the correct BOOTSEL board first." Erasing should go ahead once the session is at the board-selection step and consent is given.

In PicoFactoryIdentityFlow, the erase entry point throws InvalidOperationException unless session.Step equals PicoFactoryStep.Start and consent is true. Choosing the board and confirming the warning come after Start, so by the time the user confirms, the session is probably already at ChooseBoard. The guard therefore rejects exactly the state it should accept. I'll make the check require PicoFactoryStep.ChooseBoard and keep the consent check and the message as they are. Dropping the step check entirely would let erase run from any later step, which is worse. I need to confirm in the session type that ChooseBoard is really the step reached just before BeginErase, and that nothing else advances past it first.

Separately, CheckedPicoFactoryUidReader.BindAsync's CancellationToken should default to default, so callers that don't cancel can leave it out. The rest of the flow already works that way. Tests should pin four cases: erase from ChooseBoard with consent proceeds, without consent it throws, from Start it throws, and BindAsync can be called without a token.